When the library refreshes, the album-art picture should fall back to the current skin's default album art. That path is written with Windows backslashes, so on platforms that use forward slashes the default image is not found. It should load on every platform.

Today, after adding the "Refresh Library" item and before displaying the menu, the code looks up the "albumart" picture box with owner.findPic. If it exists and its ImageLocation differs from "skins\\" + frmSkin.settings[0] + "\\defaultalbumart.jpg", it assigns that string. Outside Windows a backslash is probably treated as an ordinary filename character rather than a separator, so the load fails and the art box stays stale or empty. Forward slashes are accepted as separators on Windows too, so writing the path as "skins/…/defaultalbumart.jpg" in both the comparison and the assignment fixes the load on every platform with one string.

Path.Combine would also give a working path, but it produces the platform separator. The inequality check compares raw strings, so every place that sets this default path has to build it the same way, or the check stops matching and the image gets reassigned needlessly. I still need to look for other spots that build this skin path with backslashes and switch them too. A test should check that after a refresh ImageLocation equals the forward-slash form and the image actually loads.